Mail subjects containing characters outside the Basic Multilingual Plane, such as emoji, have no test coverage when sent over SMTP. If the subject encoding handles a surrogate pair as two separate characters, recipients could see replacement marks instead of the character. A test should show that such a subject arrives intact after the header is decoded.

The existing SendMail tests cover Japanese body text and attachment names. They assert that an attachment name appears as a single =?utf-8?B?…?= word, built from Convert.ToBase64String of the UTF-8 bytes. Those characters all fit in one UTF-16 unit. An emoji is stored as a surrogate pair. How SendMail builds and possibly splits the Subject header for such a pair still needs a look. If a long subject is split into several encoded words at a char boundary, a lone surrogate could be encoded as a replacement character.

I'll add a test that sends a subject made of U+1F600 followed by a GUID mark, so the server can find the message. The test should not depend on how the subject is split. It unfolds continuation lines by joining "\n " into a space, takes the Subject line, and collects every utf-8 B encoded word. It then concatenates their decoded bytes and decodes them as UTF-8 once, before comparing with the original string. This checks that no character is lost or replaced, whatever the folding or chunking. It still passes if a split falls inside a UTF-8 sequence, so it is only a round-trip check and not a strict RFC 2047 check of each word.